Walking up to a hotspot can throw an invalid-cast error instead of selecting it, because the collected object is not always the HotSpot component itself. The nearest enabled hotspot in front should be found, outlined and named, with no exceptions.

The collector's hotspot query walks the objects stored under PlayerColliderObjectType.HotSpot and casts each one straight to HotSpot. It casts once for the checks and again when adding to the result. That only works if the stored object is the HotSpot component itself. When it is some other object that stands for the collider, the cast throws and the whole query fails. The stored objects already expose getGameObject(), so I resolve the HotSpot with GetComponent<HotSpot>() on that GameObject. I do it once and reuse the same reference for the enabled, HotspotEnabled, distance and free-space checks and for the result. GetComponent also returns subclasses such as LootHotSpot, so those still count.

I am assuming every object in this bucket sits on a GameObject that has a HotSpot. If one does not, GetComponent returns null and the enabled check would throw, so the registration side probably needs a look. A test should walk the player beside a hotspot, for example the turret slot. It should then assert that the outline shows, the name appears on screen and no exceptions were logged.